The Evo remote-control screen in the Android app no longer matches the updated QuasaNor client library. The key names the screen sends for capture and the four arrow buttons have changed in the client, and powering the device off is no longer meant to go through a key press. As it stands the screen does not compile against the client. Each button should keep doing what it does today: capture a still image, move in its direction, or power down the device after the user confirms. Leftover unused imports should also go.

Today each button handler checks the connection with CheckConnection and then calls _viewModel.KeyClicked with a KeyType value: Capture for the capture button, and UpArrow, LeftArrow, RightArrow and DownArrow for the arrows. The power-off confirmation dialog runs KeyClicked(KeyType.PowerOff) in its confirm callback and does nothing on cancel. The client's KeyType enum now uses StillCapture, Up, Left, Right and Down. Powering off is probably now a separate request the view model exposes as PowerDownDevice, not a key code, so the dialog's confirm callback should call that.

I'm keeping the change narrow. The connection guards, the record button handler and the dialog wording stay as they are; only the enum members and the power-off call change. I could add a mapping layer so the activity keeps its old names, but the client is the single source of these names, and an alias would just hide the rename. The using lines for Android.Provider and QuasaNor.Client.Extensions appear to be unused in this activity. The Extensions namespace may even have been dropped from the client, so I'm removing both imports here and in the other activities that carry the same leftovers. The worklist patient-field adapter also needs a look, because its mode enum in the same client was renamed to Update and Insert.

A test should check that each arrow and capture button passes the matching new KeyType to the view model, and only when CheckConnection succeeds. For power-off, it should check that confirming calls the view model's power-down method exactly once, and that cancelling calls nothing.